In Faktura, deleting a document (for example Angebot 7) after confirming the prompt must remove the document and its positions and refresh the list. Today this path is not dependable. It passes untyped values to the deletion query, so users cannot trust that a deleted document is really gone.

When the document already has a Vorgangsnummer, the delete handler calls VorgaengeTableAdapter.LoeschenVorgang and passes the raw DataRow values as Object. For the customer number it uses IIf, which returns Object, evaluates both branches, and hands back Nothing when KundenNr is DBNull. The column types probably do not match the adapter's parameters: in the new test, Vorgangsnummer comes back as a Short. The call then depends on implicit late conversion from Object, which is fragile and would fail under Option Strict. I convert explicitly instead. The number becomes CInt. The customer uses the short-circuiting If operator, giving an empty Integer? when KundenNr is DBNull and CInt otherwise. That makes the missing-customer case an explicit null. I don't want to reshape the query itself.

A test should pin the flow down. Create Angebot 7 with one position. Answer "No" first and check that the prompt text is "Angebot 7 löschen ?" and the row remains. Then answer "Yes" and check that the grid is empty and FillByVorgNrArt finds no positions. The dialog helper should report when a requested button text is missing. The existing tests need to say "No" rather than "Nein" so they do not silently click the wrong button.